When a quote changes more than three fields of a Quote List record, the whole list resets. The grid rebuilds its rows and the row the user clicked loses its selection. Such a quote should update only that row, keeping the selection and current row while showing the new price.

OnRecordsChanged lets ItemChanged notices through directly. It sends any other list change made off the UI thread over to the UI thread, but only while the list has its handle. Its comment says a quote that changes more than three fields resets the list on the feed's thread. The record probably signals that case as one PropertyChanged with a null or empty name. BindingList turns that notice into a Reset, so the grid's rows are rebuilt and the selection is lost. I could have the grid save and restore the selection around resets, or have the record raise each field separately. Both fix the symptom in one place and leave every bound grid paying for a reset.

Instead I am having SmartBindingList send an item's all-fields notice as that item's ItemChanged. It hooks items before the base does and remembers the sender in a thread-static field, because the notice and the base's reset run on the changing thread. Items passed to the constructor need hooking too. Here only the comment changes: quotes now arrive as item changes. A test should click a row, feed a many-field quote, and check the selection, current row and new price.